The parameter of FindCtrlInfoByType is called componentType, but it takes a mixer control type, such as MIXERCONTROL_CONTROLTYPE_MUTE, not a line component type. Callers can easily pass the wrong kind of constant. The parameter name and its doc comment should say plainly that a control type is expected. Behaviour should stay the same.

FindCtrlInfoByType builds a MIXERLINECONTROLS request for line ml and stores its third argument in mxlc.dwControl, with cControls set to 1. Its summary says that with ONEBYTYPE, dwControl must be a control type like MIXERCONTROL_CONTROLTYPE_MUTE. Yet the parameter is named componentType. In the mixer API, component types describe lines, not controls, so the name points callers at the wrong family of constants. Passing one of those probably just makes the lookup fail and return -1. I rename the parameter to controlType, matching the constant family the comment already names, and update the summary's reference to it.

This is a rename of a C# parameter, so positional call sites still compile. Any caller that passes the argument by name, as componentType:, would break, so I still need to search the project for that. I keep the parameter as int and add no validation, so behaviour does not change. No new test is needed. Existing callers that look up controls by type should return the same IDs and MIXERCONTROL data as before.